Service order and outage comments that contain a tab, or a lone carriage return or line feed of the other line-break style, break the JSON request body. Those characters go into the string unescaped. Users should be able to type such text and have it reach the server exactly as entered.

Today SOPage turns the platform's NewLine sequence into a space, doubles backslashes, and then escapes quotes. Its own comment says control characters other than the newline are not escaped. A lone '\n' or '\r' that isn't the platform sequence stays raw inside the JSON string, and so does a tab. The outage page copies the same escaping, so it has the same gap. I'll keep the existing order, backslashes first, so the backslash in each new escape isn't doubled afterward. After the quote escape I'll add escapes for '\r', '\n' and '\t'. A full JSON serializer would be the thorough fix, but the body is built by hand, so extending the chain matches what's there. The NewLine-to-space replacement still has to run first, so the platform's break keeps becoming a space. The same change goes into both SOPage paths and the outage page. The comments need updating too. The tests should type a tab alongside the quote and backslash and assert that the server receives the text unchanged.